The map and story screens (MapStoryController, plus MapController, StoryController, EliteStoryController and some other controllers) fail to compile. Many of their public methods, such as Init, OnClose, OnSelectNode, CreateNode and SetChapterId, are marked as overriding base-class members that probably do not exist in UIRootComponent or UIMaskComponent. The project should build again, each screen should behave exactly as it does now, and subclasses should still be able to customise these methods.

In MapStoryController, Init, OnClose, OnSelectFirstNode, OnSelectNode, OnSelectEliteNode, CreateNode and SetChapterId are all declared `public override`. They have screen-specific signatures, such as Init(int, GameObject) and CreateNode(Story). A shared base like UIRootComponent probably does not declare virtual members with those exact signatures, so the compiler has nothing to override and stops with an error. The same pattern shows up in MapController, StoryController and EliteStoryController, and likely in other files too. I need to fix all of them together, or the build stays broken.

One option is to add virtual stubs to UIRootComponent and UIMaskComponent. That would fill the shared bases with signatures that only one screen uses, so I won't do it. Another option is to drop the modifier and leave plain public methods, but that closes off later subclasses. Changing `override` to `virtual` keeps each method body exactly as it is and keeps it overridable. One edge case needs a look: if a base class does declare one of these members as virtual, marking it `virtual` here would hide it, giving a CS0114 warning and changing dispatch. I should check the bases before I convert each method. MapController's Update, OnClick and OnDrag are Unity and NGUI messages, which are found by name, so making them virtual should not stop them being called.

To verify, the project has to compile. On the map screen, opening a chapter should still call SetChapterId before any lookup that reads chapterId_. Closing should still end with the mask. Selecting the first node should push the story onto the navigator only while the guide is running.